Across the Solitaire scripts, serialized fields are marked with the long attribute form `[SpaceAttribute]`, while other attributes use the short form. The inconsistency makes the code noisier and harder to scan. Every `[SpaceAttribute]` should read `[Space]` so attribute usage is uniform throughout the project.

In LoadingScreen, six serialized fields carry `[SpaceAttribute]` above `[SerializeField]`: animationTime, animator, destroyTime, loading, loadingObject and progressImage. C# lets the "Attribute" suffix be dropped, and `[Space]` names the same type, so swapping to the short form changes nothing the compiler produces. The fields keep their names, types and defaults, so serialized data and inspector spacing stay as they are. The change is purely stylistic. It brings these fields in line with `[SerializeField]` and `[Header]`, which already use the short form.

I won't do this file alone. The same pattern runs through many Solitaire scripts, including EventAlert, Glossary, ColliderEvenets, EventAlertSystemController, CurrencyMovingObject and the window and logo controllers. Some of these have the attribute inline on one line, and some stack it with `[Header]` or `[HideInInspector]`. All of them should change the same way. There is no behaviour to test beyond the project still compiling and the inspector layout looking unchanged.